The guard-post defense stage cannot be played through from start to finish. After the few goblins in the waves are killed, nothing more comes on, so a defense stops within seconds instead of lasting minutes. Leaving through the pause popup's exit does not report the stage and the gold earned. The guard's fall ends the battle but pays nothing. The defense should keep sending goblins for as long as it runs. Both ways out, exiting from the pause popup and losing the guard, should report the gold earned by play time, show the result, and lead back to the lobby.

The only defense test today drives the game from the lobby into StgDefense, waits for one kill and then calls BtnClick_GoToLobby on the battle HUD directly. No player can do that, so the test passes while the real exits are untested. It also waits only for the first kill, so it never checks whether the waves last. Over a longer run, fallen goblins are removed for good. In MonoSPU_Single, death outside a repeat battle goes through AddRemoveActorUpdate. The wave's pool holds only four goblins, so the defense runs dry almost at once.

On the game side there are three fixes. A dead actor in a defense room should go through RefreshSummonActor, the same as in a repeat battle. The refresh path in ActorManager then has to treat the defense room like a repeat battle, resetting the actor's time and putting it back into its wait state so it can come on again. The pause popup's exit in a defense room should call BtnClick_GoToLobby so the gold is reported, because today it falls into the branch that simply ends the game. When the battle's finish timer runs out, Battle should also call BtnClick_GoToLobby so the guard's fall reports too. I am reusing BtnClick_GoToLobby rather than adding a new report path, because it already builds GS_DEFENSE_BATTLE_FINISH_REQ with the stage and the capped gold. Separately, FromStart now sends a GS_TABLE_DATA_ACK at login. A new BaseTests case pins that down, and it leaves these flows alone.

For the tests, I will move the walk from the lobby to the room-create answer into a helper that returns the guard. A second helper will read the finish request, check stage 1 and the expected gold, answer it, and then check three things: the money becomes 1000 plus the gold, the Battle_Normal_Finish_Reward form is visible, and its Label_Money shows that amount. This is where the result shown to the player gets pinned, not just the packet.

The long-run test runs until PlayTimeSec is past 60, allowing 2400 frames at 1/30 s each. It then asserts more than ten kills, which is more than the four goblins the waves hold, so goblins must be coming back. It also asserts the guard is still alive and no exceptions were logged. It leaves through the real controls: the HUD's OptionButton, then Pause_Popup's Btn_Exit and Btn_Ok. The gold should be 20. Play time just over 60 s gives 2 × 10, well under the 1000 cap. Pressing Button_Ok on the result should send GS_LOBBYROOM_MYIN_REQ.

The guard-fall test waits until at least 30 s of play time and then calls SetDie on the guard in place of the goblins' blow. Right after that it asserts IsFinishBattle. The report only comes once the finish timer runs out, so the helper's wait has to run enough frames for Battle's timer to reach its new call. The gold should be 10. I should check that no extra seconds pass between 30 s and the report that would push the gold to the next step. At 30 s per step that margin is large, but it is the edge I need to watch.

One more edge is that only the defense room gets the new recycling and exit behavior. Repeat battles already take the refresh path and must keep doing so. Ordinary battles must still remove their dead and end the game the way they do now. Every new condition tests eRoomType against eBattleRoomType_DEFENSE alone.